The extraction routines that walk a block reference's definition to collect points, polyface meshes, faces, nested blocks, circles and arcs open the block definition for writing, even though they only read from it. Opening for write asks AutoCAD for more than these routines need. It can fail or conflict on definitions that cannot be opened that way, and it may mark the definition as modified. The extraction should open the block definition for reading only, and it should produce the same results as today.

Right now ExtractPoints, ExtractPolyfaces and ExtractFaces in this file each get the block's BlockTableRecord through session.CurrentTransaction.GetObject with OpenMode.ForWrite. After that they only iterate the record, read br.BlockTransform and map block-definition coordinates into world coordinates. Nothing in these routines writes to the definition. Opening it for write is stronger than the work requires. AutoCAD may refuse or complain when a definition cannot be opened that way, for example an external reference, a locked context, or a definition already open elsewhere. Write access can also leave the definition flagged as modified once the transaction commits.

The fix is to ask for OpenMode.ForRead on the record in all three places. I could instead open for write and downgrade afterwards, or wrap the call in an open-close scope. Both are more ceremony for no gain, because none of these methods ever needs write access. The same pattern appears in the sibling extractors in other files: ExtractBlocks, ExtractCircles and the arc extraction. They change the same way, so every block-walking path makes the same request. It is probably worth checking whether the entities inside the block are also opened ForWrite when they are enumerated. That is a separate call, though, and I won't assume its current state here.

The transform logic doesn't change. BlockTransform is still read from the reference, and face indices still need no transform, so the output should be identical. A test should run extraction on a drawing with a block inserted more than once, with scale and rotation. It should confirm the extracted points, faces, polyfaces, circles and arcs match the current results. It should also confirm that the block table record is not reported as modified after the transaction.